Ally cleanse skills, the ones whose AI type is CancelDebuff, pick the wrong target when the battle AI chooses a main target. Today they go to the ally carrying the most buffs, so a cleanse can land on a healthy, buffed hero while a debuffed ally keeps its debuffs. The skill is wasted and the AI plays badly. A cleanse should aim at the ally with the most debuffs. A battle test should keep that behaviour from regressing, next to the existing cast-time check.

In cBattleCommandBase's target selection, the CancelDebuff branch loops over heroList and keeps the hero whose HeroAdditiveManager.BuffCount is highest. That is backwards for a skill that removes debuffs. It looks like a copy-and-paste slip from a buff-oriented branch. The fix is to compare DebuffCount in the same loop, with the same strict less-than. I keep the loop as it is rather than reworking the selection, because the rest of the method probably follows the same pattern for other AI types. The strict comparison means ties still go to the earliest hero in the list. If nobody has a debuff, the first hero is still chosen because selectedHero starts null. I leave that as it is.

The test belongs in the existing BattleTests block beside the cast-time check, inside the same try/finally, so any shared setup is probably still cleaned up. I need two fighters: the caster gets one Buff-typed additive and the other gets one DeBuff-typed additive. The caster comes first in the list, so the old code would pick it and the new code must pick the debuffed one. That makes the test fail before the fix.

getMainTargetFromList is non-public and lives on the abstract base, so I reach it by reflection. I call it on an uninitialized cBattleCommandSkill to avoid building a full command. I also add a small Cleanse subclass of cBattleSkill that overrides AIType to CancelDebuff, Target to Ally and SkillRange to Single. Assert.Same then checks that the debuffed hero is returned.